In the MegVii data-access code, the person-sync logic sets the device authentication mode with the bare numbers 1 (face) and 6 (card number). Readers have to trust the Chinese comments to know what those numbers mean. The mode should be expressed through the named values the MegVii model already defines. In the same file, the cached download-task helper still uses variable names left over from an employee cache, which misleads anyone reading it. The tidy-up must not change what is sent to the device or what is cached.

When yzfs selects face verification, the code writes rootInfo.auth_mode = 1. When yzfs is "5" (card number), it writes 6. Both literals have only a comment to explain them. The Model.MegVii namespace has an auth_modeEnum with members 人脸 and IC卡号, so I cast those members to int instead. I still need to confirm that the enum values really are 1 and 6, because a mismatch would silently change what the device receives. auth_mode stays an int on rootInfo, so the cast is what keeps the field type untouched. The branch for yzfs "2" probably has its own literal too, and it still needs a look to see whether it can use the enum in the same way.

GetJLFomrat caches a DownJLTask under a key built from sn and comid. It calls the cached object cacheEmp and the result Empjson, names that look copied from an employee-JSON cache. I rename them to cacheTask and task. The behaviour stays exactly the same. A null downTask with a cache hit returns the cached task. A non-null downTask is stored for eight minutes and returned. The existing comment already documents that contract, so I leave it as it is.

Nothing outside this file changes, because the method signature and the enum are untouched. A test should check that face and card-number verification still produce auth_mode values of 1 and 6. It should also check that GetJLFomrat returns the cached task when called with null and returns the newly stored task when given one.